Editing an existing application and changing its name or path leaves two entries: the old one stays in the catalog and the edited one is added next to it. An edit should replace the application's old entry, so each app appears exactly once afterwards.

Right now the save handler takes the edited App (this.app) and writes the new path, icon, categories and title onto it. Only then does it call AppDB.GetInstance().removeApp followed by addApp. By that point the object already carries its new name and path. removeApp probably identifies the stored entry by those values, so it misses the old record, and addApp then adds a second one. The old comment said remove comes before add, but that ordering alone is not enough. The removal has to happen before any field is touched.

My fix is to call removeApp inside the existing this.app != null branch, right where _app is taken from this.app, and leave addApp at the end. A brand-new App no longer goes through removeApp at all, which it never needed. An empty path or icon still leaves that field as it was, and that does not affect the removal.

A test should edit an app's name and path through the editor. It should then check that the app appears once under its new name, and the old name is gone, in both its category and "all".